Dropping a file that is already in the list, or removing a file from the list, leaves its entry still listening to the view model's events and its zip archive still open. That file stays locked and keeps reacting to view-model changes. Both cases should release the entry fully.

When a drop is handled, each new FileAccess is passed to FilesToProcess.Add. The comment there says a file already in the list is left out, so the collection probably skips duplicates. The rejected FileAccess has already been built, though. It likely still has an open zip, and the view model's PropertyChanged is probably still wired to its ViewModelEvents handler. The remove command has the same gap: it calls RemoveAt on the selected index but never unhooks or closes the entry. Dropped objects therefore stay alive through the event subscription and hold the archive open.

FileAccess is becoming IDisposable. After Add, I check Contains(fa). If the entry was left out, I unsubscribe ViewModelEvents and call Dispose. This relies on the collection's own rule for rejecting duplicates instead of adding a second duplicate check. In the remove path, I unsubscribe and dispose the entry at that index before removing it. The existing -1 guard still applies. Tests should check that a duplicate drop leaves one entry and closes the file. They should also check that a removed entry no longer reacts to view-model changes.